Several UI code paths carry redundant leftovers that make them harder to read and review. The server-list initialisation repeats the same "fewer than three keys" check it sits under. Some protocol checkbox handlers end a statement with a stray extra semicolon. The answer list sets its ItemsSource twice in a row. The detail-board openers also end a line with a doubled semicolon. Please tidy these up without changing behaviour. Server collections must still be created exactly once, and the protocol highlighting and dialogs must work as before.

In this file, the block that prepares Module_Main.DIC_Server builds the three keys "smartdata", "lastcondata" and "recomdata". It then wraps the Add loop in a test that DIC_Server.Keys.Count is below 3. In the sibling file the same inner test is nested directly under an identical outer test, so there it plainly does nothing. I expect this block sits under the same outer guard too, but I need to confirm that before dropping the inner one. DIC_Server is probably a Dictionary, and Add throws if a key already exists, so an unguarded loop run a second time would fail.

The intended behaviour stays as it is. The collections are added once when the dictionary is short of keys, and the following loop then fills each one. I am not trying to make the population tolerant of partially filled dictionaries. A dictionary with one or two keys already present would hit the same duplicate-key problem before and after this cleanup, so that case is out of scope.

The other edits are purely cosmetic. Chk_IKEV2_Checked and Chk_WG_Checked both end the line that greys out the other protocol labels with "; ;". The empty statement is harmless but looks like a typo. In the other file, lbx_AnswerList.ItemsSource is assigned OVC_Answer twice inside the same Dispatcher.Invoke, and the two Win_DetailBoard openers set Owner with a doubled semicolon. None of these changes what runs. A test only needs to pin down the server initialisation: after it runs, DIC_Server has exactly the three keys.